When the ENVIALIA platform logs in with a client code (WSPlataformaCliente is set), the shipment query is sent with a user id that was never set from the login response. The user id returned by LoginCli should be used for ConsEnvio, so client-level logins query under the right user.

Today, when r.Value.WSPlataformaCliente is non-empty, the code calls loginWS.LoginCli. Its last out argument goes into _clienteId. That leaves _idusuario at whatever value it had before, and that stale value is what ConsEnvio receives. The existing comment even records this behaviour. The value LoginCli hands back in that position is the user id the service expects for later calls, so capturing it in _clienteId and ignoring it is the bug.

The simplest fix is to have LoginCli write directly into _idusuario, and to update the comment to say that the returned user id is passed on. I would not copy _clienteId into _idusuario afterwards. That only adds a step, and _clienteId probably has no other use here, though I still need to check whether anything else reads it before I drop it from this call.

The else branch, where no client code is set, stays as it is. A test should show that ConsEnvio receives the id returned by LoginCli whenever a client code is configured.